The point-of-sale form's event handlers have names that say nothing about what they do, and some are wrong. Status-bar shortcuts are called toolStripStatusLabel5_Click, toolStripStatusLabel8_Click and so on. One button is button8_Click. The "Nuevo crédito" item still has a handler named after invoices. Proveedores is misspelled. A method that opens the purchase-order window is called abreOden. The handler for marking an atypical sale is named after a count-format export.

Rename these to match what the user actually clicks and what the code does. Behavior must not change. The goal is to make the form readable and safe to maintain.

The form is split across partial class files. Handlers are wired by name in a designer-like file through a menu helper that takes the handler as a delegate. Today the status-bar labels forward to menu handlers by calling them with null sender and args. The comment says this works because those handlers ignore both. The credit shortcut calls nuevaFacturaToolStripMenuItem_Click. The menu item's text is "Nuevo c&rédito", and that handler sets TipoNota 2 for credit notes, so the name misleads.

The shortcut names look like leftovers from default designer naming. I could just add comments, but names are what people search for, so renaming is the better fix.

This is a rename across several files. Every definition, every delegate reference in the menu construction, and every designer event subscription has to move together, or the build breaks.

- **Status-bar shortcuts:** become toolProductos, toolProveedores, toolClientes, toolCredito and toolPedido. The verify-price one becomes toolStripStatusLabel1_Click, which probably matches the label it is actually attached to. That needs checking in the designer.
- **Menu handlers:** nuevaFactura becomes nuevoCredito and provedores becomes proveedores. The two "usuarios" handlers become empleados and usuarios, matching their "&Empleados" and "&Usuarios" texts. The egresos pair becomes gastos and egresos.
- **Purchase-order opener:** abreOden becomes abrirOrdenCompra. The transfer-order handler also calls it, and its comment must be updated.
- **Other handlers:** button8 becomes btnPagar. The notifications label handler becomes lblNotificaciones_Click and the timer handler becomes timNotificaciones_Tick. obtenerFormatoDeConteo becomes marcarVentaAtipica.

The main risk is a subscription left pointing at an old name. Visual Studio's designer may also regenerate a handler for a control whose name no longer matches. Test comments that refer to partial files by number also need to follow whatever the files are renamed to.

Behavior stays the same, including the null sender and args forwarding and the TipoOrden value set before opening. The existing sale, cancel and pay integration tests should still pass unchanged. A useful extra check is that each menu item's Click invokes the expected handler, for example that the credit entry still sets TipoNota 2.